Grid styling is inconsistent across the app. Windows and controls pass a grab-bag of grid type values such as Key, Main, Row, Form, Standard, Col and None, so layout and theming differ from screen to screen. The Schedule window should build its base grid with the same single application-wide style the other top-level windows use, so it looks and behaves like them.

The Schedule window currently builds its base grid with UI.GridBuild using UI.GridType.Key. That is the same value some Setup windows pass, while the main window passes Main and others pass Row. The GridType values are being collapsed into a smaller set: CC300 for a window's base grid, and Setup for individual controls such as checkboxes, buttons and combo boxes. Key is going away or no longer carries meaning, so this call has to move to the new value along with the rest of the windows. The title, the zone/season header and the other arguments to GridBuild stay the same. Only the grid type changes.

I could keep Key as an alias, but that would keep the old spread of values alive. Every base grid should say CC300 so that grid styling has one source. Other calls in this window that pass GridType or TxtType values probably need the same review. A test should check that the Schedule window builds a grid with the CC300 style and that nothing still refers to the old enum members.